When an asset bundle is already loaded, calling LoadBundle on another downloadable instance returns success without recording a reference for that instance. The bundle's reference count then undercounts its users, so one instance unloading can pull the bundle out from under another. Each instance that loads should hold exactly one counted reference.

Right now LoadBundle returns true as soon as IsLoaded is set, and its comment says EnsureBundleLoaded handles the already-loaded case before calling here. Every other caller skips that, though. LoadAssetAsync and LoadAssetCoroutine only go through loading when !IsLoaded, so an instance that finds the bundle loaded by someone else reads assets from it without ever incrementing the count in AssetBundleManager. When I take the already-loaded early return inside LoadBundle, I ask the manager for the bundle once if _hasIncrementedReference is false, then set the flag. That puts the counting where every path shares it and doesn't depend on each caller doing it.

The flag keeps repeated LoadBundle calls from the same instance from stacking references. The asset-loading methods also have to route through LoadBundleAsync when the bundle is loaded but this instance holds no reference, so their condition gains !_hasIncrementedReference. I still need to check that LoadBundleAsync handles the already-loaded case the same way, and whether EnsureBundleLoaded now counts twice. A test should load the bundle from two instances, unload one, and confirm it is still loaded. It should also confirm that repeated loads from one instance add only one reference.